Three things go wrong in the database layer. When a unit of work fails to commit, the failure is only logged, so callers believe their changes were saved. A failed commit can also leave a session open. Upgrading a schema-9 database stops with an error when a UK DPP row has no video stream info to give a frame rate. Unproxying an object tree at its depth limit mishandles collections of plain values such as strings. A failed commit should reach the caller, the next unit of work should still run, and these upgrades and unproxy calls should succeed.

Today UnitOfWork.Dispose catches any exception from tx.Commit(), logs it and carries on. It then closes the session and releases the mutex, so the caller never learns that nothing was saved. UnitOfWorkSerial is worse on failure: it closes the session only after a successful commit, so a failed one leaves the session open. Its constructor also logs and swallows a failure after taking the mutex. The caller then gets an object with a null transaction, and its Dispose tries to commit that and release the mutex a second time. I want a commit failure logged and rethrown. The failed session should be closed explicitly, since it still holds its connection. A finally block should always close the current session and release the mutex, so a failure cannot block the next caller. Both constructors should release what they took, close any session they opened, and rethrow, so no half-built unit of work is handed out. I also want Init() moved out of the try in GetCurrentSession. Otherwise a setup failure is caught by the catch that is only meant for "no session bound" and quietly turns into opening a fresh session.

The upgrade failure comes from SchemaGen. For each UKDPP row it looks up a frame rate through the AS11 metadata and takes List<double>()[0]. A row with no video stream info returns no rows, so the index throws. Using FirstOrDefault() gives a rate of 0, and as I understand GetDurationFromTimecode, only the frame field then counts. I prefer that to skipping the row, because the row still needs TOTALPROGRAMMEDURATIONSTR written. The same indexing appears in a second upgrade step and should change the same way. While in SchemaGen, I also want the existence check to close the FbConnection it opens.

For UnproxyObjectTree, the depth check returns a placeholder as soon as maxDepth drops below zero, even when the object has no class metadata. For a string in a collection, building a placeholder from null metadata is probably what breaks. Applying the cutoff only when classMetadata is not null lets plain values through unchanged. Mapped entities past the limit still become placeholders, so cycles stay cut.

Tests should pin each behaviour. One test gives StreamInfo an ExternalReferences list holding "ref.mxf" and calls UnproxyObjectTree with depth 0; it should get the string back. Another test makes a commit fail by updating a Setting with Id -1, a row that does not exist, inside both UnitOfWork and UnitOfWorkSerial. It should assert that the exception escapes, then read the schema version setting to prove a later unit of work still runs. A third test saves a UkDppType with TotalProgrammeDuration 10 and no AS11 stream info and sets the schema version to "9" rather than "10". That way the duration-conversion steps run during the upgrade.

The upgrade test should then check three things. The output should say "From schema: 9, to schema: 11". The row should keep its duration of 10. TotalProgrammeDurationStr should read "10". I also want the exit-code check to report the tool's output when it fails, because a bare 0-versus-nonzero mismatch tells nothing about why.